The promotion popup in the test scenes has no site or rules link set. A test that clicks its main button therefore can't check that the promotion's site opens, and the sign-in-then-site flow for subscribers goes uncovered. The blank popup needs working links so that flow can be tested.

Today the blank setup for OrlandoPromotionPopup only wires two buttons, one to OnMainButtonClicked and one to OnFooterButtonClicked. It leaves the popup's URL fields empty. In the game, the main button probably opens the promotion's site, which normally comes from a settings row, and the footer opens the rules. With empty fields, a click on MainButton in a test has nothing to open, so I can't assert an "Application.OpenURL:" line. I want a subscriber test that clicks the main button, answers the gate, waits for the account flow to finish, checks that the site URL was opened, and then waits for the OrlandoPromotionHotsitePopup.

I'll keep the Buttons call and, in the same setup lambda, use Blanks.Set to fill _hotSiteUrl and _rulesUrl with placeholder addresses. The rules one is the site address plus a path, so the two stay distinct. Setting the fields on the blank is simpler than pushing a settings row into the test environment. I should still check that the field names match the component.